The solid-modelling code is cluttered with casts that do nothing: reference checks between solids, faces, edges and vertices are written with both sides cast to object, and numeric or upcast values are cast to the type they already convert to implicitly. This noise makes the intersection and face-lookup logic harder to read and review. I want these redundant casts gone across the solid and geometry code, with every comparison and calculation behaving exactly as it does today.

In this file the face collection loops keep a neighbouring face pointer only when its face's SourceSolid is non-null, is not the given solid and is not marked Deleted. The inequality against the given solid is written as (object)SourceSolid != (object)solid, which is a plain reference check. Likewise the intersection branch compares (object)this.SourceSolid == (object)solidA, and the averaging helper casts points.Length to decimal explicitly even though int converts to decimal implicitly.

Dropping the object casts keeps the meaning only if sd3dSolid declares no operator == or !=. If it did, the casts would be deliberately bypassing it. So before touching anything I need to check that sd3dSolid, sd3dFace, sd3dEdge and sd3dVertex declare no equality operators. The existing `!(SourceSolid == null)` form is odd, and I can't tell from it whether an operator lies behind it, which is one more reason to confirm. The comment on the lowest_e swap still says it relies on reference comparison, and that stays true only under the same condition. The decimal change is safe by itself. The loop bound still casts d back to int, and the empty-array behaviour described in the comment doesn't change.

The same cleanup belongs in the related files: the edge vertex and face pointer checks, the lowest_e lookups, the `as sdBase` upcast on the returned mline and the `(sdBase)` upcasts when extruding, and the Rational casts on Length() results. For those last ones I have to confirm Length() already returns Rational, or converts to it implicitly. A test should pin that face gathering still skips the owning solid, deleted solids and null sources, and that the intersect == 2 branch still picks the opposite solid.